The brand-icon and user-icon rendering paths in IconLibrary use numbered local names (encoded1, pngResult1, pngResult2). These say nothing about what each variable holds, and they are inconsistent with the user-icon path, which already names its encoder result plainly. I want the names made descriptive and consistent so the render-and-cache flow reads clearly. Behaviour must not change.

Both early-return branches in the render method do the same thing. They draw onto a surface, take a snapshot, encode it as PNG at quality 100, store the bytes in _renderCache under _cacheLock, evicting the first key when the count reaches MaxCacheSize, and return the bytes. The brand branch calls its encoder result encoded1 and its bytes pngResult1. The user branch calls its encoder result encoded and its bytes pngResult2. The numbers read like leftovers from avoiding a name clash, but each branch is its own block with its own snapshot, so plain names do not collide. I'll rename the brand branch to encoded and brandPng, and rename pngResult2 to userPng, so the two paths mirror each other and each variable says what it holds.

I considered pulling the shared encode-and-cache logic into a helper. That changes structure, and the branches may differ in their cache conditions before the count check, which I still need to look at, so I'm keeping this a rename only. Every use inside each branch, meaning the cache assignment and the return, has to be updated together. Nothing leaves the method, so no other code is affected. The existing tests should pass unchanged, and there is no new behaviour for a new test to pin down.